The form code around the graphics teardown, the recent-files menu rebuild, the mouse-wheel zoom handler and component disposal is full of explicit casts that add nothing: a void-pointer cast before deleting the graphics object, casts of the recent-files list to an implementation type, a float cast on the wheel delta, and IDisposable casts before Dispose. They make the code harder to read. Please clean these up without changing behaviour.

Each of these casts seems to restate a conversion the compiler could probably do by itself. The destructor casts `graphics` to `void*` before passing it to `Module1.delete`. The recent-files loop casts `recentOpenFilesList` to `cliext.impl.StringListImpl` just to call `begin()` and `end()`. The wheel handler casts `e.Delta` to float for `Module1.zoom`, where an int-to-float conversion would happen implicitly anyway. The dispose block casts the three lists to `IDisposable` before calling `Dispose`. I want to drop all of them and call the members directly.

This is only right if the implicit route lands on the same code. Before removing anything I need to check a few things. `Module1.delete` must accept the graphics pointer type directly or through an implicit conversion, and there must be no other overload that would now be picked instead. The list type must expose `begin()`/`end()` that return the `StringListIterator` the loop assigns to. The list types must have a public `Dispose` that is not an explicit interface implementation, or the cast has to stay. `zoom` must take a float. Nothing here should change at runtime. A test would check that the recent-files menu still fills in the same order, that wheel zoom still centres under the pointer, and that closing the form still disposes all three lists without throwing.